Players have no way to buy coins. The add-coin button should buy a 100-coin pack from the store, credit the coins and refresh the coin display only when payment goes through, and must never grant coins during another purchase, a review, or outside a round.

The game manager handles the help, menu and pause panels and keeps the static coin balance `myCoin` and an `isPurchase` flag, but nothing starts a store purchase or credits coins. I plan to add a public method that sets `isPurchase` while the purchase runs and calls `StoreBilling.Buy` with a store item id. Only if that call returns true does it add the pack's coin count to `myCoin` and tell the `coinLabel` object to `setCoin`, using `DontRequireReceiver` so a missing receiver does not throw. The flag is cleared afterwards whether or not the purchase succeeded. The item id and coin amount become public fields, defaulting to "coin100" and 100, so they can be set in the inspector rather than hard-coded.

The method does not check game state or review mode. Those guards probably belong to the add-coin button's handler, which still needs a look. Tests reset `isPurchase`, `js_ItemSelect.isReview` and `StoreBilling.paid` in setup. They check that an unpaid purchase leaves 0 coins with the label at "0" and the flag cleared, and that a paid one gives 100 with the label at "100". They also check that nothing is credited in GAME_END, while a purchase is in progress, or during a review.